In the free kick challenge, every successful goal raises the level, with no upper limit, so a player who keeps scoring climbs past the mode's maximum of 10 into levels that do not exist. The level should rise with each success up to the maximum and then stay there.

Today, on a success, the game mode bumps Success, increments _level unconditionally and calls ScheduleTraining with the new level right away. Nothing compares _level against _maxLevel, so an eleventh success produces level 11 and schedules training for it. The fix is to guard both the increment and the rescheduling with _level < _maxLevel. The success counter and multiplier update still run every time, so scoring at the top level keeps counting. I am not clamping after the increment, because that would still reschedule the same level on every goal at the cap. I am keeping the existing comment's intent and noting the maximum in it.

For the test I extend the multiplayer test in GameModeTests. It picks the free kick mode (elemPrefab #3), then repeats touch-plus-goal eleven times. The test asserts that "FREEKICKCHALLENGE level 10" appears in the output and that "FREEKICKCHALLENGE level 11" never does.